When a user picks a booking template for a KSeF invoice in the KSeF invoice card index, the choice is not kept anywhere. Each invoice's selected template, or the absence of one, should be stored per invoice so it can be saved and read back later.

This DbContext exposes DbSets for OSS detailed data and ECB currency rates, but it has no table for booking templates assigned to KSeF invoices. The assignment service is being given a generic repository over KsefReconciliationTemplateDTO, which now carries an Id, the invoice's KSeF Guid and a nullable TemplateId. It reads the row for an invoice by guid, then updates that row or creates a new one. That only works if the context knows the entity. So I am adding a KsefReconciliationTemplates DbSet and importing the BusinessLayer.DTO namespace. Registering the DTO directly follows the same pattern the context already uses for its other DTO sets, so I don't need a separate DAL entity.

Edge cases belong to the service. Rows that are null or have an empty Guid are skipped. A missing TemplateId is stored as null, which clears an earlier choice. The service uses SingleOrDefault, so each invoice guid must have at most one row. Whether that needs a unique index, a key or column mapping, and a migration or table script still needs a look. A test should cover both the create and the update path and confirm that a null template is saved.